The ContentType getter in the taxonomy element wrapper names its local variable `orgschcfContentType`. That name is unclear and does not match the `m_orgElemDecl` field it comes from, so the lazy wrapping logic is harder to read than it should be. Please give the local a plain, readable name. Behaviour must stay exactly the same. Other awkward local names in the helper and common code should get the same cleanup.

Today the getter returns the cached `m_wrpContentType` on the fast path. Otherwise it takes a lock on `this`, checks again that the field is still null and that `m_orgElemDecl.ContentType` is non-null, and stores that declaration content type in a local. It then wraps it as a `SimpleContentWrapper` or a `ComplexContentWrapper`, depending on `getContentType()`. Any other kind leaves the field null. The only problem is the local's name, `orgschcfContentType`. What "schcf" means is unclear, and it hides the fact that this is just the original element's content type. `orgContentType` matches the `org`/`wrp` naming used by the fields, so I'll use that.

This is a pure rename inside one method. The lock, the double check, the casts and the null result for other content kinds all stay as they are. I'm renaming in place rather than restructuring the lazy init, because changing that code risks the threading behaviour for no gain. I'll do the same kind of rename elsewhere: `ljnk` becomes `jCnt` in the link-info loop, and `snts` becomes `resolver`. Existing tests for content-type wrapping should pass unchanged. No new test is needed, though it is worth confirming the build and checking that nothing else refers to the old names.